When an order already has a recorded parcel that is empty and not yet sent, and someone opens it from the order preparation screen with "Modifier", scans one item and clicks "Envoyer", that single scan is counted more than once: the parcel's contents and the sale it generates do not match what was actually packed, which corrupts stock and invoicing. Editing and sending an existing parcel should behave like sending a new one. One scan gives one unit on one parcel line, and the parcel's sale sells exactly that one unit.

The order object keeps its parcels in `_Colis`. The method that adds a parcel first moves the order to `CdeClientState.EnPreparation` through `ChangeEtatCde`, unless the order is already further along, and then always appends the parcel to the list. That works for a brand-new parcel. But a parcel already stored in `si_colis` is probably loaded into `_Colis` when the order opens in PrepareCde. When "Modifier" opens PrepareColis on it and the edit is confirmed or sent, the same parcel seems to go back through that add path. The order then holds it twice, and saving or sending probably walks both entries. That would give an extra `si_colisdet` row or a doubled `qte_liv`, and a `detvte` line selling two units for one scan.

The simplest fix that covers every caller is to make the add idempotent. Before appending, I ask `FindColis` whether the order already knows this parcel, and I append only if it does not. The state change stays unconditional, as it is today. Re-adding a known parcel still just asks for EnPreparation, and `ChangeEtatCde` already refuses to move an order backwards. I could instead stop the edit path in PrepareColis from calling add at all. That would fix only this one route, though, and leave the order open to the same duplication from any other screen that re-submits a parcel. De-duplicating at save time would hide the symptom but leave the in-memory list wrong for the grid and for the totals.

The risky part is how `FindColis` decides two parcels are the same, and I still need to check that. If it matches by database number, two new parcels that have no number yet might match each other, and the second would be silently dropped. If it matches by reference, then a reloaded copy of an existing parcel would not be found, and the duplication would remain. Before relying on it I need to read `FindColis` and confirm that it recognises a parcel already held by the order without merging distinct new ones.

No schema or UI change is needed. The send flow itself, which stamps `date_envoi` and links `no_ligvte`, should stay as it is once it sees each parcel once.

The UI test should reproduce the real path. It needs an order with a payment, an article with stock, a barcode mapped to a size and model, and an existing unsent parcel 600 with carrier 40. It opens the Internet order list, clicks "Gérer", selects the parcel, clicks "Modifier", scans the barcode once, picks carrier 40 and clicks "Envoyer". It then checks three things: parcel 600 has `date_envoi` and `no_ligvte` set, it has exactly one detail row with `qte_liv` totalling 1, and the `detvte` quantity sold for that model is 1.